The pinch-to-zoom handler in ZoomViaFOV looks up the camera twice and first writes an unclamped field of view before overwriting it with the clamped one. The handler should compute the new field of view once and write only the value clamped between maxZoomIn and maxZoomOut, so the zoom logic is clear.

In OnPinch, camm and cam both come from transform.GetComponent<Camera>(), so they are the same Camera. The code does a chained assignment that stores the raw result of cam.fieldOfView minus pinfo.magnitude times -zoomSpeedModifier over IT_Gesture.GetDPIFactor() into both newFOV and cam.fieldOfView. It then writes Mathf.Clamp(newFOV, maxZoomIn, maxZoomOut) through camm. The final value is correct, but the camera briefly holds a value outside the limits. There are also two component lookups per pinch event, and the two names make it look as if two cameras are involved.

I keep the single cam lookup, compute newFOV as a local from the current field of view, and assign only the clamped value. The zoom formula, the sign of zoomSpeedModifier and the clamp bounds stay the same, so behaviour should not change. A test should check that a large pinch in either direction leaves fieldOfView exactly at maxZoomIn or maxZoomOut, and that a small pinch changes it by the same amount as before.